Two tests in the E_DONUSUM test suite are fragile. The dispatch-list test filters the grid rows by a per-test prefix. It can pick up rows from other data whose IRSALIYE_NO happens to start with the same characters, so the expected-row assertions fail when unrelated records exist. The settings test checks the error dialog's recorded text against one exact "MessageBox|Hata|" form. It breaks whenever the dialog is recorded under a different type name. Both tests should check only what they mean to check: the rows created by this test, and an error dialog titled "Hata".

In the dispatch-list test, rows from the grid are narrowed with `StartsWith(p)` before being compared to the expected dispatch numbers (today, posted, yesterday). The numbers the test creates probably have the form prefix, a dash, then a suffix. A bare prefix match also accepts any other IRSALIYE_NO that merely begins with the same characters, such as a longer prefix from another run or fixture. Matching on `p + "-"` anchors the filter to this test's own naming pattern. I want the same filter in all three assertions: after the first list, after setting STFICHEREF2 and listing again, and after the refresh. Otherwise one of them stays exposed. I still need to check that every number the test creates really uses the dash separator, or the filter would drop its own rows.

In the settings test, the third recorded entry is normalised by replacing "MessageBoxForm" with "MessageBox" and then must start with "MessageBox|Hata|". That ties the test to how the dialog hook names the window type. The hook probably records "type|caption|text", and any other wrapper name breaks the assertion. What matters is that an error dialog with caption "Hata" appears at that point, between the settings form and the "Veritabanı bilgileri kaydedildi" message. So I check that `seen[2]` contains "|Hata|". This is looser than pinning the type, but the ordering assertions on entries 0, 1 and 3 still fix its position in the sequence.

No production code needs to change. The tests should pin down that exactly the expected rows appear for this test's prefix under each filter state, and that the error entry carries the "Hata" caption.